The relic-result action sometimes never finishes. When its main branch is skipped, the PlayMaker state stays stuck on it. The secondary relic it reports is also unreliable. It starts out looking like a real value (0), and a later differing item can overwrite it. The action should always complete, and the secondary relic should be correct or clearly unset.

Right now `Finish()` is called only at the end of the big conditional block. Whenever that block's condition fails, the action never signals completion and the FSM hangs on this state. I'm moving `Finish()` out so it runs after the block on every path. I'm not adding an extra call in an else branch, because one call at the end can't be forgotten on some other path. Two sibling actions have the same pattern and need the same move, and another never calls `Finish()` at all. One of them also never assigns `reward` in its mileage case, so its label shows a stale value, and I'll fix that there too.

In the item loop, `makeRelicSub` starts at 0. If 0 is a valid relic index, "no secondary relic" looks the same as relic 0, so I'm changing the start value to -1. The else branch also reassigns `makeRelicSub` every time the compared value differs from `makeRelic`. I'm guarding it with `makeRelicSubNum == 0` so the first differing value is kept. That only holds if `makeRelicSubNum` is incremented elsewhere, which still needs a look. Code that reads `makeRelicSub` must now handle -1. A test should cover three cases: an input that skips the main block still finishes, a single-relic result leaves sub at -1, and three distinct relics keep the first differing one.